On the PostgreSQL logon frame, several controls are hard or impossible to see. The manage link is drawn in a very pale lavender that barely stands out. The description text can be cut off instead of showing in full. The splash screen image sits on top of controls that come after it in the layout, such as the description, options link and status, and hides them. Users need to read these labels and click these links when logging on, so all of them should be clearly visible.

Right now lbManage uses a LinkColor of ARGB (224, 224, 255), a near-white lavender that is probably hard to read against the frame. Description has a fixed size with no AutoSize, so text longer than the box gets clipped. In WinForms, a control added to Controls earlier sits higher in the z-order. SplashScreen is added just after DebugPictureBox and before Description, lbOptions, Status and the rest, so it covers any of them that overlap its bounds.

The cleanest fix for the overlap is to add SplashScreen last in the Controls.Add sequence, which puts it at the back of the z-order. Calling SendToBack at runtime or BringToFront on each label would also work, but that spreads layout concerns into code-behind and can be undone by later designer edits. Setting the order in the designer keeps the layout declarative. For the link I'll use plain Blue, the standard link color, instead of picking another custom shade. Turning on AutoSize for Description lets it grow to fit its text. The edge case is that a long description could now spread past its old box and overlap neighbouring controls or run off the 374-pixel-wide control, so I need to check the longest strings it receives.

The code-behind probably shows, hides or resizes SplashScreen in ucLogonFrame_Layout or during startup. That still needs a look to confirm nothing there brings it back to the front. To verify, I'll open the frame and check three things: the splash no longer hides the description, options or status, the manage link is readable, and long descriptions show in full.